When a key is attached through this behavior to a control that is not yet in a window, as happens before it loads, the key is never tied to any window. It is then not released when that window closes. Such keys should be associated with their window once the control is placed in one.

Right now the key-change handler looks up the parent Window with FindAncestor. If there is no window, it simply returns. The existing comment says as much: the key is never tied to a window and is never released on close. This case is common. Keys set in XAML are applied before the element loads, so many keys probably escape the WindowKeyLookup cleanup entirely.

My fix is to subscribe to Loaded when the object is a FrameworkElement and no window is found yet. The handler unsubscribes itself, re-reads the current key with GetKey, finds the window with Window.GetWindow, and registers the pair. The key may have changed or been cleared by the time the element loads, so I read it again rather than capturing it. To share the registration path, I move the existing lookup/add logic into a helper. I remove the handler before adding it so that repeated key changes don't stack handlers. Non-FrameworkElement objects still stay unregistered. Tests should set a key before loading, then check that the key is registered for the window and released when the window closes.